Some native vector types in the interop layer are named "List" (IntList, AcquirerList, MerchantList, DeliveryMethodList), while the rest use "Vector" (StringVector, RolesVector, PresentationMethodVector). They are all contiguous begin/end-pointer arrays, so the mixed names mislead readers. Rename them, and the helpers built on them, to follow the Vector convention consistently.

In this file the forwarding helper ForwardIntList takes a std.IntList* and returns it unchanged. Its neighbours, such as ForwardStringVectorAlt and CopyPresentationMethodVectorInPlace, already use the Vector naming. Across the module, IntList, AcquirerList and MerchantList are read as contiguous storage. ReadIntList walks the ints between a begin pointer at offset 0 and an end pointer at offset 4. The destructors step through records 116 or 320 bytes apart and then call FreeVectorStorage. Those are vectors, and the "List" name suggests linked-list behaviour they do not have. Here I rename the type and helper to IntVector and ForwardIntVector. Nothing else in the file's behaviour changes.

I will do the rename as a single sweep over every type and its helpers. That covers the Destruct/Destroy/Release/MoveConstruct/PassPointer helpers for the Int, Acquirer, Merchant and DeliveryMethod vectors, and all the casts and call sites that refer to them. Mixing old and new names would simply fail to compile. The Read*List readers keep their names because they return a managed IList; only their parameter types change. A successful build is the main check. A test that round-trips a native int vector through ReadIntList and releases it would confirm nothing else was disturbed.